Code that uses "036's" names for the return-code-mapping template filter types does not compile against ComboboxFilterType. It spells them as eAll, eMSI, ePowerShell, eOther, MSIandOTHER, POWERSHELL and OTHER. Those names should resolve to the existing filter values, and today's numbering and behaviour must not change.

Today ComboboxFilterType declares All = 0, then MSI, PowerShell and Other, numbered implicitly as 1, 2 and 3. The 036 naming refers to the same concepts under other spellings, so references like ComboboxFilterType.eMSI or MSIandOTHER fail to build. I could rename the members or write a mapping helper. Renaming would break existing callers and anything that relies on the current names. A helper would push a translation into every call site. Enum aliases set equal to the existing members fix this with no change to values. MSIandOTHER maps to All because the 036 dialogs filter across all three types there. POWERSHELL and OTHER map to their counterparts.

One edge case is that aliases share values. Enum.ToString and Enum.GetValues may therefore return or repeat an alias name. Any code that fills the combobox by iterating the enum, or that switches on names, probably needs a look. A test should check that every alias equals its target value and that All, MSI, PowerShell and Other stay 0–3.